In the query-condition loop, the variable holding each condition's trimmed value is named DeleteFlag, even when the condition is WareHouseCode. This misleads anyone reading the warehouse branch into thinking it handles a delete flag. The variable should be named for what it actually holds, and behaviour should not change. This is part of a wider naming cleanup across the business rules.

The loop walks every row of QueryCondition. It stores the trimmed "Value" in a local called DeleteFlag, skips the row if the value is empty, and then switches on "Name". In the "WareHouseCode" case it escapes single quotes and wraps the value in quotes for WareHouseList. In the "DeleteFlag" case it int.TryParses the same variable into DeleteFlagList. So one generic holder is used for every condition name, and the name DeleteFlag describes only one of them. It also clashes with the "DeleteFlag" case label and with DeleteFlagList.

I'll rename the local to ConditionValue and update every use: the empty check, the Replace call and the TryParse. I'm not splitting it into a separate variable per case, because one shared holder before the switch is what the loop needs. The quote escaping, the empty-value skip and the TryParse fallback stay exactly as they are. Because this is purely a rename, existing query tests should pass unchanged. A quick check that a WareHouseCode containing an apostrophe still gets doubled, and that a non-numeric DeleteFlag is still ignored, would confirm this.